When the display format is unsigned decimal, entering a value above 32767, such as "65535", throws instead of filling the full 16-bit register. Unsigned decimal entry should accept the whole 0–65535 range, so users can type register values as they read them.

StrtoVal currently handles the unsigned decimal branch by calling Convert.ToInt16 on Value and casting the result to ushort. A comment in that branch already admits the consequence: only text between -32768 and 32767 gets through. Anything from 32768 to 65535, which is exactly the upper half of what an unsigned 16-bit register holds, overflows Int16 and throws. Negative text is accepted and wraps, which makes no sense for an unsigned format. The fix is to parse with Convert.ToUInt16 directly. That gives 0–65535 and makes negative input fail, which fits the name. The signed decimal and hex paths keep parsing through Int16, so I leave them alone and only update the summary comment to say unsigned decimal now goes through UInt16.

A test should set ValFormatType to DisplayFormat.UnsigendDec and Value to "65535", then check that RegVal becomes 0xFFFF. Before this change, that case would throw.